The test helper that opens a mail from the HUD assumes the mail is the newest, first in the list, and finds its button by scraping rendered screen text. It breaks when the mail sits elsewhere in the list. It should open whichever line holds that mail.

Today _openFromHud clicks the HUD's mail button and waits for GUIWndMailList to show. It then asserts that GetMailIndex returns 0 for the mail. After that it renders the screen, takes the first line containing "btnOpen", strips the trailing " [" part, and clicks that path. So it only works when the mail under test is first in the list. Any newer mail would fail the assert, and string-parsing the render is fragile anyway. The root issue is that the instantiated list items all carry the cloned template's name, so they can't be told apart by path.

I'll name each instantiated GUIMonoMailListItem as the template's name plus its index i, in the list window's item creation loop. The test can then look up the mail's index with GetMailIndex and click "Win_MailList/itemTemplate{index}/btnOpen" directly. This assumes the template object is actually named itemTemplate, which is worth checking. The tests should show that a mail that isn't first still opens through the HUD and the list.